The status report admin factory no longer fits the rest of the elevator plugin and does not build. It refers to collaborators it never receives, and to an older report entity, search model and service API. Examples are the lowercase fields like corporation_id and assigned_to, the StartDate/EndDate filters, and a status-and-vendor filter search. The report list, search and edit pages should work against the current report shape. Admins should be able to filter by creation date range and title text, see corporation and customer names, and edit the problem text per language. The edit form should offer the related corporations, contracts, customers, technicians, maintenance managers and elevators.

Right now ElevStatusReportModelFactory uses _languageService, _workContext, _dateTimeHelper, _customerService, _elevCorporationService and several other services, but it declares no fields and has no constructor for them. Its other calls target a report model that no longer matches. SearchElevStatusReportsAsync takes corporation, category, manufacturer, product, status, from, responsible, phase and lock filters. The entity is read through request_number, isCritical, isLocked, assigned_to, from, description, id and product_id, and the search model through StartDate, EndDate, StatusType and isLockFilterId. The report entity, its changed-item entity and the search model now expose CreatedOnUtc, CorporateId, CustomerId, Problem, Id, ProductId, CreatedOnFrom, CreatedOnTo and SearchTitle. So the factory has to be rewritten against those.

I'll follow the pattern used in the sibling factories for receipt reports and changed-parts assays: private readonly fields plus a constructor that injects each dependency. I'll use ILocalizationService rather than a separate language service. IBaseAdminModelFactory, ILocalizedModelFactory, IElevAdminModelFactory, IElevStatusReportChangedItemService and IProductService come in the same way. I won't try to keep the old status dropdown or the multi-filter search. The service now offers GetAllElevStatusReportsAsync with a UTC date range and search text, so the list passes exactly those. It also passes the page index, still Page - 1 because the grid is 1-based. The "All entry searched as Pending" quirk disappears along with the status list.

The vendor-id logic also goes: isAlllowUpdate for vendors 3 or 1, canEditReports, and the vendor 6 exclusion. So do the SLA text, the assignee-as-CreatedBy column, componentAssistkey and UpdatedOn. Those properties belong to the old shape, and hardcoding vendor ids isn't something I want to carry into the new model. Whatever edit restriction is needed later should be designed against the new fields.

Several edge cases change. CreatedOnUtc is nullable now, so CreatedOn is converted only when it has a value. The corporation lookup used the null-forgiving operator and would throw on a missing corporation. It now uses CorporateId ?? 0 and a null-conditional Name, so a missing corporation leaves CorporateName null. The customer lookup uses CustomerId ?? 0. When nothing is found, CustomerName is not overwritten, so whatever the mapping put there stays, rather than being forced to "". On the edit page, CorporateId is copied from the entity only when one exists, so a new report keeps what it was given. The localized field becomes Problem, still read without default-language fallback. The date filter behaviour stays the same. The from date converts to UTC, and the to date converts and then adds one day, so the end date is inclusive.

The dropdowns are new. AvailableCorporates, AvailableContracts, AvailableCustomers, AvailableTechnician, AvailableMaintenanceManagers and AvailableElevGenElevators are filled through IElevAdminModelFactory, the last four via PrepareCustomersAsync, PrepareEmployeesAsync and PrepareElevGenElevatorAsync. I'm placing this outside the excludeProperties block so a redisplayed form after validation still has its lists. Technicians and maintenance managers both draw from the employee list. The changed-items grid switches to GetElevStatusReportChangedItemsByElevStatusReportIdAsync and ProductId. The interface, the mapper config and the views probably need matching updates, which I still need to check.

Tests should pin down several things. The list passes CreatedOnFrom/CreatedOnTo as UTC, with the upper bound one day later, and forwards SearchTitle and Page - 1. A report with null CreatedOnUtc, a missing corporation or a missing customer still yields a row without throwing. The edit model gets all six dropdowns populated, including for a new report with no entity. Problem locales are read per language without fallback.